The SDDC Manager CEIP cmdlets, which get and set the CEIP status, no longer line up with where their model types live. They expect `CeipUpdateSpec` and the related models under the SDDC Manager model namespace. Those models are now supposed to come from the Cloud Builder model namespace, which the other generated API cmdlets (Certificates, Bundles, IdentityProviders) are also moving to. The CEIP cmdlets should build against those models. They should keep accepting a `CeipUpdateSpec` from the pipeline or as JSON, and their System type references should resolve without ambiguity.

Right now the CEIP cmdlet file imports `LorvaRio.Vcf.SddcManager.Model` and declares the `CeipUpdateSpec` parameter with that fully qualified name. Both `CallApiProxy` overrides return a plain `System.Collections.IEnumerable`. The `CEIPApi` client still comes from `LorvaRio.Vcf.SddcManager.Api`, and that stays. Only the model side moves, so I switch the using directive and the explicit parameter type to `LorvaRio.Vcf.CloudBuilder.Model.CeipUpdateSpec`. I could just change the using and let the short name resolve. I keep the explicit qualification on the property because it keeps the bound type unambiguous if another imported namespace also defines a `CeipUpdateSpec`.

The file sits inside a deep `EvteTo.Sdk.Vcf...` namespace. A bare `System` there may bind to a nested namespace or type of that name instead of the root one. I haven't confirmed one exists, but the sibling files are all being moved to `global::System`, so I do the same for the `IEnumerable` return types. The `EvteTo.Binding.OpenApi.Common.Serialization` import looks unused here, and the sibling files drop it too. I still need to check that `JsonWrapperTransformation` and `CeipUpdateSpecJsonWrapper` resolve through the remaining usings and not through that namespace.

I also need to check that `GetCeipStatus` and `SetCeipStatus` on `CEIPApi` take and return the Cloud Builder model types. Otherwise the call sites won't compile. A test should pin down that the project builds, that the Set cmdlet's `CeipUpdateSpec` parameter has the Cloud Builder type, and that passing JSON through the wrapper transformation still produces that object for `SetCeipStatus`.